Several battle behaviours are wrong or can't be exercised today, and nothing in the battle tests catches them.

A virus that isn't moving should still take bullet damage, and a fast bullet must not pass through a small virus. The collision grid should be empty once a battle ends. The helper plane should come to the plane's side, fire from there, and leave when its buff ends. The shield skill should fill its slots and push a touching virus away. Finished booms should be recovered in the frame they finish. A drained virus's health number should match its real health. Virus bodies should turn the way SetDir says.

The start-up scene needs enough setup that tests can check all of this.

Several things are broken at once, and the battle tests cover none of them. Two of the causes are easy to see. BaseActionMono.MoveTo calls Translate with target.position, which adds the world position as an offset in local space. So anything sent to a target, probably including the helper plane, drifts away instead of arriving. SuckBloodLinkMono subtracts the drained amount from targetData.blood but never refreshes targetData.bloodText, so the victim keeps showing its old number. The rest (collision grid, boom recovery, body rotation) is in code I still need to look at before I can say exactly why it fails. The tests below are how I'll know each one is fixed.

Before any of this can be tested, the start-up scene has to be complete. StartUp.StartBattle sets up the skill system but never gives it the plane's skill mounts or an explode pool, and it creates no helper plane. I'll instantiate a mount under the plane, name it "Skills", and hand its bodies, wings and sawtooths to SkillBulletSys. I'll also call InitExplodePool and create a "HelpPlane" under the root for InitHelpPlain. Building these from Resources prefabs, the way every other template here is loaded, keeps the tests close to how the game's Lua sets a battle up. Constructing the pieces by hand inside each test would drift from that.

For MoveTo I'll assign the position directly rather than working out the right Translate offset. That is clearer and can't go wrong with the parent's transform. For the drain, the text refresh belongs right after the Sub, inside the branch where the target has more blood than the amount drained.

The tests need to pin down exact outcomes, not just "something happened":

- A still virus with 5000 health, hit by one 100-power bullet array, reads "4900".
- A small virus (radius 20) moving down at x = -160 must be found by GetCollisionTarget over the span -500 to 600. The span 600 to 700 must return 0. This catches both tunnelling and stale cells.
- After BattleEnd and a few seconds of frames, every cell of the 80×160 grid must report a mask of 0.
- The helper must end up 99–201 units to the side of the plane and within 61 units in height. Some active bullet must sit within 1 unit of the helper's x. Once the buff is turned off it must be inactive again.

The shield test builds a SkillBulletData with fly type 11 bound to "Plane/Skills/Shield". Slots "1" and "2" must be active and the state must be 4. Spawning a virus 50 units above the plane must then drop the state below 4, leave a "SkillExplode" child on the bind, and turn the virus's move direction upward. The boom test plays 20 normal booms and then 20 dead booms, and expects the "Booms" root to be empty after each run. The rotation test gives each body a very high change speed, speed 120 and a direction of -1 or 1. After half a second, target1 must have turned by 60 degrees times that direction, wrapped into 0–360. The drain test expects "700" both in the victim's blood and in the hundreds, tens and ones sprite names.

Among the edge cases, the rotation check covers both signs and two viruses, so a sign error or a shared state would show up. The boom test uses dead booms with their own duration as well as normal ones. The drain test runs the sucker for only 0.6 seconds, so exactly one drain of 100 lands.

I'll also extend the existing firing flow. After the bullets are out, a virus spawned 60 units above the plane must leave bm.iTouchVirus at 0. The plane must not count a nearby virus as touching it while it is firing.